The CDN test that checks refused downloads sets up its own release folder by hand, and it repeats the same timeout-and-expect-cancellation block twice. The job tests set up the same release folder the same way over and over. I want this setup to live in one place, and I want the repeated retry check written once, so the tests read as what they check. Test behaviour must not change.

Today CdnRefusesALongerDownloadAndAWrongRange builds its source by hand. It makes a Folder(), puts a cdn.json with version 1 and System/game.exe as the executable, and puts a game executable. The job tests repeat the same three lines, using a Settings constant defined inside JobTests. I'm moving that setup into Stand, which already has Folder() and Put, as a Source helper. It takes an optional settings string that defaults to a Settings constant, which moves there from JobTests. Tests with a custom cdn.json, such as the player-config and launcher-update cases, pass their own JSON. One side effect: this test's cdn.json used notes "" and the content "MZ jogo completo". With Source() it gets the default "Primeira" notes and "MZ jogo". The test only compares sizes and lengths against what the server serves, so that shouldn't matter. PlayRefusesAChangedGame then writes over the helper's game.exe, and the helper already creates the System folder.

Inside the test, both download checks link a timeout to Token, cancel it after two seconds, and expect an OperationCanceledException from Cdn.Download. A local async function, Retried(part), expresses that once, with a comment saying a refused answer is retried until the caller gives up. The assertions that matter stay as they are: after an over-long body the part file is at most file.Size, and after a bad range the four-byte part stays at 4.